For denture shade, denture teeth line, partial denture and partial frame restorations, the converter writes the restoration type both into the element row and into a separate type row. The type should appear only on the type row, so each item's type is reported once.

Today the converter handles eIRT_DentureShade, eIRT_DentureTeethLine, eIRT_PartialDenture and eIRT_PartialFrame by adding two entries. The first is a SiCElementRestorationInformation with RestorationElementId, ToothNumber and RestorationType. The second is a SiCRestorationTypeRestorationInformation with RestorationElementId and RestorationType. So the type sits on both rows, and whatever reads this list probably sees the type twice for one element. The comment also says the type goes into the element row, which is the behaviour I want to stop.

The fix is to drop RestorationType from the element row and keep it only on the type row, then reword the comment to say the type row carries the type. Other cases, such as the full-denture one just above, set the type on their single row, and I am leaving them alone. The element row still needs RestorationElementId and ToothNumber so it can be paired with its type row. A test should check that for each of the four types the converter still returns exactly two entries, that the element entry has no type set, and that the type entry holds item.Type. I should also check what an unset RestorationType means on SiCElementRestorationInformation and whether any consumer relied on reading it from that row.